The P16 alignment tests do not exercise a real layout. They hand-build a table and a box, give each fake renderer bounds, and generate alignment surfaces on them directly. So they only prove that the alignment manager works on objects the test built itself. They say nothing about components that the production layout actually loads. Those loaded components should come with their surfaces by themselves, and the alignment tests should then run on the plate and cloud of the server's saved layout. That covers both the normal case and the case where the layout locks the plate.

Right now each test calls CreateAlignmentScene. It builds the minimap, a ComponentManager with its reset manager, a LibraryManager, the snapping manager and the AlignmentManager. Then PlaceComponent builds a container and a model with a MeshNodeViewModel whose RendererBounds the test sets by hand. It registers that container with BaseComponentManager.Add, positions it, and calls AlignableObject.GenerateAlignmentSurfaces itself. Everything the alignment code sees is made up by the test, so nothing checks that a component loaded through the production layout is alignable. The layout loader is the real gap. After it registers a component, it never gives the centred root an AlignableObject, so loaded components have no surfaces at all.

The fix has two sides. In the loader, right after the component is added, I attach an AlignableObject to centredRoot and generate its surfaces from it. Every loaded component then gets surfaces the same way. In the tests, I stop faking placement. I split the alignment-specific setup into an internal static CreateAlignment, which holds the snapping manager, the surface prefab and the AlignmentManager with its materials. The layout scene fixture in the TallafenJobs tests can then call it next to its ComponentManager, and it can also pass AlignmentManager.Instance to the swap component manager. The minimap, component manager and library setup go away here, because the layout scene provides what it needs. I could keep PlaceComponent and just move surface generation into it, but that would still skip the loader. The point is to pin down what the loader produces.

A new helper, OpenLayout, takes a LayoutSceneTests instance and opens its layout. It runs the test server until the layout has loaded and instance 2 exists. It then picks up the AlignableObject under instances 1 and 2, the plate and the cloud. Last, it builds the AlignmentUIManager against AlignmentManager.Instance. The saved layout puts the plate at the origin and the cloud at (2, 0, 0). Each test wraps the scene in a using block so it gets disposed.

The real model sizes aren't something I set any more, so I can't assert a fixed height the way the old test asserted y = 1. For the main test I check three things. The cloud keeps x = 2 and z = 0. The world y of the cloud's bottom surface equals the world y of the plate's top surface. The cloud is marked Moved. The surface-selection materials, the auto-mode on/off checks and the reset to "Default" stay as before.

For the locked case, the layout itself has to lock the plate. I find the layout.tallafen package under the service's experiences folder, read layout.xml out of the zip, and replace the first "Movable" with "Locked". I'm assuming the plate's entry comes first, which I should confirm against the fixture data. Then I open the layout. I record the cloud's position before the alignment instead of hard-coding it. After confirming, the plate must still be at Vector3.zero and the cloud unchanged; before confirming, the plate's bottom must show the "Locked" material.

There is a knock-on effect. Scenery loaded for a guide now goes through the same loader path. The loader's later GuidesManager block must skip scenery, since scenery was already handed to the guide as an assembly. The guide label tests should also load their palette model through the layout manager instead of wiring AddFixedAssembly by hand. Their scene then needs a ProductionLayoutManager, its ProductStructurePanel and its other dependencies. Those fixtures probably need a once-over so their surfaces don't clash with what they already check.